The screen tests no longer match how the app behaves. The main panel test rewrites a packet's expiry date in the fake server, so it only checks a state it builds itself. The map button check expects the merchant code and address to be blank. The merchant red packet test sets the merchant code directly, skipping the nearby-merchant list that users actually go through. The tests should follow the real user flows and check real output: the full map string, and the right packets for the merchant the user picks.

Today the main panel test builds its world with an extra step. It finds packet "0901" in the fake server data and sets its useDate to tomorrow, which is the only reason the file needs System. The map button assertion expects "上虞咖啡馆,,30.0337,120.8693,3,:", with the merchant code and address fields empty. The merchant red packet test assigns Constant.merchantCode = "M002" and pushes the panel. It then expects two items, "4.00元现金红包" and "图书8折券".

The map string is the clearest problem. A blank code and address means the test accepts data that is missing. With the app filling those fields in, the expectation becomes "上虞咖啡馆,M001,30.0337,120.8693,3,浙江省绍兴市上虞区人民西路1号:". The packet tweak in the main panel test should go as well, so the test runs on the StoredLogin world alone. That only holds if the expiring-tip state now comes from the seed data, and I still need to check that. Without the DateTime use, the System using can go.

For the merchant panel I'd rather not write to Constant directly, because that path hides any bug in how the merchant gets selected. Instead I open the nearby list with MapButton("scanBtn,0") and wait one short frame so the rows exist. Then I click the NearbyMerchant whose merchantUnionID starts with "merchant-union-0003" and assert that UICamera.Click succeeded. That merchant should show exactly one item, "满200减50", so I wait until there is one MerchantRedPacketItem and check its MoneyLabel. Waiting for an exact count matters here, because an item left from another merchant would give a false pass.

Opening the nearby list pushes one more panel onto the stack. After closing the red packet panel I call UIManager.Instance.PopPanel(), probably to clear the nearby list. The marker-click step that follows then starts from the map as before and can still find "hongbao".